When the calendar picture request fails, the updater draws the fallback date card but never reports completion. The background agent therefore never finishes its run, and the last-updated date is not recorded. The card that gets written can also come out blank. A failed request should leave a visible card in place and let the run complete normally, the same as a successful download does.

Right now DownloadPicture starts wc.OpenReadAsync from whatever thread calls it. In the failure branch of OpenReadCompleted it builds a DefaultCalendar and saves it, but it deliberately skips the callback, and the doc comment says so. UpdateCalendar's callback is the step that records CALENDAR_LAST_UPDATED_DATE, and probably the step that lets the agent signal completion. So a 404 leaves the agent hanging. DefaultCalendar is a UI control, and rendering it through WriteableBitmap needs the UI thread. The completion handler has no guarantee of running there. I want the failure path to invoke the callback once tb.Save returns, just like the other paths do. I also want the request started inside Deployment.Current.Dispatcher.BeginInvoke, so the completion handler, and therefore the card drawing, runs on the UI thread.

I could marshal only the card drawing onto the dispatcher. Starting the whole request there is simpler, because the entire handler then runs on one thread. The card also needs Measure and Arrange at 275x275 in its Save, since it is never shown on screen and otherwise renders nothing. The comments on DownloadPicture and in UpdateCalendar need rewording to match. Tests should check three things on a failed request: the agent run completes, both the tile and calendar requests are made, and each saved card is a 275x275 JPEG with some dark pixels. A direct CardShowsToday test should build the card on the UI thread.